The СУЗ client still carries leftovers from OMS API v2 even though we only talk to API v3. The path root still inserts the SuzExtension segment whenever SuzBase ends in "/v2". The client also still offers a report-status lookup through report/info, and the tests rely on it. The client should be v3-only. Paths should be built straight from SuzBase, and the report-status call should go. Whether a utilisation report took effect should be judged by the code states, which the flow already waits on. The class summary should describe what the client actually does.

Today Root(AppSettings) appends "/" plus the trimmed SuzExtension to SuzBase, but only when SuzBase ends with "/v2" and the extension is non-empty. For v3 bases that branch never runs, so it is dead weight tied to an API version the client no longer targets. ReportStatusAsync calls report/info with omsId and reportId and deserialises ReportStatusDto. It logs ErrorReason as a warning and returns ReportStatus, or an empty string. Its only visible consumer is the SuzTests case, which asserts "SENT" for a good report and "REJECTED" for one that names an already-applied code.

The utilisation flow already confirms the outcome through True API: CirculationService.WaitAppliedAsync gates on the codes becoming applied. The report status is therefore a second, weaker signal. I'll drop the method rather than keep it as an unused helper, and make Root simply return SuzBase. I'm not deleting the "/v2" handling because of any bug I've found; v2 paths just aren't something we support.

One edge case: anyone who configured a "/v2" SuzBase will now get v3-shaped paths with no extension. That is intended, but the settings UI or defaults that still expose SuzExtension need a look. The same goes for whether ReportStatusDto and its JsonContext registration are used anywhere else, and for any other callers of ReportStatusAsync. The class summary loses its mention of the utilisation status. In the tests I'll keep SendUtilisationAsync for the valid report and still check it through WaitAppliedAsync, where gate.Ready equals the codes. For the rejected report, the check becomes that the fresh code stays EMITTED on the stand, instead of asserting a status string.